Every RESULTLIST value object in the Issue and Sale protocols (ConditionOrderQueryResultListVO, OrderQueryResultListVO, HoldSumQueryResultListVO and the rest) repeats the same REC list and ResultCollection property. This duplication should be collapsed into one shared definition so the copies stop drifting apart, without changing what callers see.

Today ConditionOrderQueryResultListVO declares a private List<ConditionOrderInfo> named REC, initialised empty, and exposes it through a read-only ResultCollection getter. The only thing that differs from sibling classes is the element type. The Sale-side copies have already drifted: their comments disagree with the Issue ones. The member name REC probably matters to whatever fills these objects from the RESULTLIST section, so I keep it exactly.

I put a generic abstract base per protocol namespace, RecordListVO<TRecord>, holding REC and ResultCollection. Each list VO then just inherits with its record type. A per-protocol base follows the existing split between IssueProtocol and SaleProtocol rather than coupling them. An interface would not carry the field. Still to check: whether the filler reads private fields through reflection on the declared type, since REC now lives on the base class. Tests should confirm that a reply without REC elements gives an empty, non-null ResultCollection, and that REC entries still land in it.